When the Reinf configuration form is saved, no R-1000 (taxpayer information) event appears as pending in the EFD-Reinf generation screen. Saving the configuration should leave that month's R-1000 pending for generation, so the taxpayer can be registered before sending other events.

Right now the save handler writes configuracoes_reinf through classMySQL.Executar. On a new record it fills txtCodigoPrincipal from getLastInsertID, and then it only shows the success message. Nothing is recorded in eventos_reinf, so the generation form has no R-1000 row to list or generate. The generation form is being changed to read the record id from column 8 and the competence from column 13 (info_complementar, yyyyMM). So I should register the event with the configuration id as its identifier and the current month, formatted yyyyMM, as info_complementar. I'll give it a description that carries the CNPJ/CPF, which the tests can match on.

I call the helper after the id is known, so it works for both new and edited records. A second save in the same month should probably not create a duplicate pending event, so I need to check whether RegistrarEventoReinf guards against that. A test should save the configuration and then assert that the generation list shows an R-1000 for the current month.